Several test files each spell out the same "app was in the background for N minutes" dance by hand: they pause the player loop, reach into a private pause timestamp by reflection, shift it back and resume. Other helpers are also copied between test classes. The tests should share one way to simulate a long background pause, so they stay short, consistent and easy to keep in step.

In the meetings test the code pauses UnityPlayerLoop, fetches MeetingsController's private m_PausedTime field by reflection, moves it back 31 minutes, writes it back and resumes. The returned timestamp is then compared with the server meeting's End. The AR viewer test does the same thing against ArViewerManager with 61 minutes. Both copies hard-code the owning type, and this file's copy names BindingFlags unqualified, which is why this file needs a System.Reflection import. I'll move the sequence into the shared test base as a static PausedFor(owner, minutes) that finds m_PausedTime through owner.GetType() and returns the shifted value. That way each test keeps its assertion on End. Looking the field up on the runtime type only works while each owner declares m_PausedTime itself and not in a base class, so I should still check that.

Once the call replaces the inline block, the System.Reflection using here becomes unused and can be dropped. In the same pass I'll lift Quits and a Shows(meeting, id) predicate into the base, and the slide tests move to a GoTo helper. The existing assertions stay as they are, apart from the slide statistics test, whose reads now go through a local Recorded() function, so the tests themselves show the refactor kept their behaviour.